When a blocking tag is relocated to make room for another tag, the overlap check against simulated tags ignores both the blocker and the tag being fixed. The blocker can then land on top of the new spot of the tag it made room for. The blocker's new position must be tested against every other tag, ignoring only its own entry.

In this swap routine, a candidate for the blocker `bloq` at `cB.u`/`cB.v` is checked against `_obstPhys`, `_obstAnnot`, annotation leaders and the simulated tags in `tagsSim`. All of these checks use `ignAB`, which probably holds both the problem tag and the blocker. That fits the obstacle lists, because those still hold stale geometry for both elements. The tag check is different. `tagsSim` is meant to show where tags will end up, so skipping the problem tag there hides a real collision between the two tags after the swap. The same mistake shows up in the sibling detalhamento modules.

For `ConflitaComAlgumaTag` only, I'll pass a set holding just `bloq.ElId`. The physical, annotation and leader checks keep `ignAB`. I'll apply the same fix in the other modules. A test should place a blocker whose only free spot overlaps the problem tag's new position, and check that this spot is rejected.